In GameReward.CopyTo the parameter is named `obj`, which says nothing about its role. A reader has to study the body to see that the method copies this instance's fields onto the argument and not the other way round. The name should make the direction of the copy obvious at the call site and in the body. Behaviour must not change.

Today CopyTo(GameReward obj) assigns this instance's eventGoldRate, eventExpRate, the point fields (matchPoint, activePoint, additionPoint, missionPoint, mvpPoint), pickItem, decoItems, comboItem, actionPoint and addExpList onto `obj`. The generic name hides that the argument is the destination. Naming it `target` makes the direction plain. The same vague `obj` naming is getting clearer names in other places too: `band` in the record-point lookups and `fields` for the deserialized user dictionary. I considered changing the signature to return a new GameReward. That would alter behaviour and callers, so a pure rename is the right scope.

This is a rename of a parameter only, so every use inside the body has to move with it. Callers that pass arguments positionally are unaffected. Any that use the named argument `obj:` would break and still need a look. decoItems and addExpList stay shallow reference copies, as they are now. No new test is needed beyond the existing build. At most, one could check that CopyTo still copies every field onto the argument.